When an event handler throws under Mono, the message loop ends and the whole program closes with no message. On the .NET Framework the user at least gets an exception dialog. The exception should be logged and shown to the user, and the program should keep running.

Startup creates AppLogger and Logger2, enables visual styles and runs Form_Main. Nothing subscribes to Application.ThreadException. On the .NET Framework an unhandled exception in a UI event handler still gets the built-in dialog. Mono has no such dialog: it leaves the message loop, so Application.Run returns and the process exits. The fix is to subscribe before Application.Run, so the handler covers every form. The handler records the exception type and message through Logger2.Error and shows a TalmeroMessageBox with the message, using the type name as caption, an OK button and the error icon. I put the handler in Logger2 because logging already lives there. A try/catch around Application.Run would not help, because by the time it catches anything the loop has already ended.

Logging only the type and message keeps the log short. The stack trace is lost, which I accept for now. Exceptions on threads other than the UI thread do not reach this handler and still need a look. A test should make a menu handler throw and then check two things: the log has an Error line naming the exception type, and a message box opened with that type as its caption while the main form stayed open.